When a section panel holds a single section with no header, its content is stretched to the view's height rather than sized to its own rows, and the view does not scroll past the bottom. Each section's content should keep its own height, and the view should scroll when contents run long. Drag-fount items also come up disabled by default and should start enabled.

Right now LayoutSections stacks headers and visible contents at full width. When there is exactly one section and it has no header, the content gets ClientSize.Height; every other content gets its PreferredSize.Height. That special case forces a drag fount to the panel height, whatever its rows need. Layout also runs from OnResize after base.OnResize. That is probably too late: the base scroll logic has already worked out the scroll range from the old child bounds, so a long stack does not become scrollable. I'll drop the single-section case so every content uses its preferred height, and move the layout into OnLayout. There I place the sections first and call base.OnLayout afterwards, so the scroll bars see the final bounds. Layout also fires on resize, so OnResize isn't needed.

One thing to check is that changing child bounds inside OnLayout doesn't cause runaway relayouts. On the item side, Enabled defaults to false in both item classes, so items read as disabled unless callers set it. Defaulting it to true fixes that. Tests should check that a lone headerless content gets its preferred height, not the client height, and that content taller than the view makes it scrollable.